The sound calls across the game use a patchwork of names for what are really the same few sounds. Examples are ID_ERROR, Busy, oops and NothingNearby for failures, and ID_ADD_PART and SELECT_RAILROAD for rail actions. Failures and rail interactions should each play one consistent sound wherever they happen, so the audio feels uniform.

In the rail-piece upgrade handler of BuildButtonToRailWayConnector, two sounds play. When the piece sits under a bridge whose Bridge component reports that it is not built, the handler plays SoundType.ID_ERROR, shows the "mustBuildBridge" popup and returns. Otherwise it plays SoundType.ID_ADD_PART before computing the cost. Both names belong to the old scattered vocabulary. Elsewhere the same failure case is now onFail: the busy-friend dialogs, the oops dialogs and the station's "connectStation" popup. RailWay's click on a railroad is now onRails. So the error branch here should use onFail, and the upgrade sound should use onRails to match selecting a railroad.

Only the sound constant changes. The bridge check, the popup text and its offset, and the early return all stay the same. The old enum members probably need a look to see whether anything still refers to them. A test should confirm that an unbuilt bridge triggers onFail and returns before getCostExp, and that the normal path plays onRails.